If SetFadeFrame lowers the fade length below the frames already counted during a fade, the task manager never leaves the fade. A fade-in stays stuck, and a fade-out never switches to the next task. A shortened fade should finish on the next update.

The task manager's update counts fadeFrameCnt during FadeIn and FadeOut. It only acts when the count equals fadeFrame exactly. When the count reaches it, a fade-in resets the counter and returns to None. A fade-out ends the current task and switches to the next one. If SetFadeFrame lowers fadeFrame to a value the counter has already passed, the equality never holds again, so the manager stays in the fade. I could clamp fadeFrameCnt inside SetFadeFrame. But changing both checks to fadeFrameCnt >= fadeFrame is simpler and covers any other path that moves the count past fadeFrame. The normal case, where the count reaches fadeFrame exactly, behaves the same as before.

The test should cover both branches. It advances 40 frames into the initial fade-in, lowers the length to 20, steps once, and expects None. Then it sets the length to 60, presses A to start a fade-out, and advances 40 frames. It lowers the length to 20, steps once, and expects a TaskTitle current task with status FadeIn. That shows the switch happened on the next update.